Automatic level-ups break after progress has been reset or a level has been set by hand. For example, after the progress reset at Lv3, gaining one more step of points does not give Lv4, because the level is counted from Lv1 again and has to pass Lv3 before anything fires. The progress gauge also fills to 1 after the first step and stays there instead of restarting at each level. Each step of new points should give exactly one level from wherever the player is, and the gauge should restart per level and stay full only at the level cap.

Right now Update takes the peak total, subtracts consumedRawOffset, and computes the level as floor(effectiveRaw / step) + 1, at least 1 and capped by sensitivityLevelCap. A notification fires only when that value exceeds highestLevelReached. The offset is set in several places: at initialization, when a level is set directly (to a baseline), when progress is reset (to highestTotalRaw), and in the tag-reset path (also to highestTotalRaw). The existing comment even admits the result: offset 200 with peak 250 yields Lv1 while highestLevelReached is already 3.

The cause is that the formula treats the offset as if it always belonged to Lv1. Once the offset moves past zero, effectiveRaw counts from zero but the level count starts at 1 instead of at the level the player had when the offset was taken. Level-ups then stall until the new points alone reach highestLevelReached full steps. The progress getter shares the problem. It clamps effectiveRaw / step to 0..1 and does not take it modulo the step. Nothing moves the offset on an automatic level-up, so the gauge sticks at 1 after one step.

I will pair the offset with the level it belongs to, in a new field rawOffsetLevel, and compute the level as rawOffsetLevel + floor(effectiveRaw / step). When Update finds a level above rawOffsetLevel, it advances consumedRawOffset by whole steps for the levels gained and moves rawOffsetLevel up to match. effectiveRaw then always measures progress within the current level, and the clamped progress calculation becomes correct without using modulo. I considered using highestLevelReached as the base in the formula. I decided against it because that value can be raised by hand independently of the offset, and the two would drift apart. Making each offset assignment also record its level keeps the pair consistent by construction.

Every place that writes consumedRawOffset needs a matching assignment. Initialization uses initialLv. The direct level set uses lvTarget. The progress reset and the tag-reset path use highestLevelReached. The manual level-grant baseline also has to change. It currently assumes (highestLevelReached - 1) * step measured from zero. It should become consumedRawOffset + (highestLevelReached - rawOffsetLevel) * step, so that it agrees with the new formula. I still need to check that grant path when its reset option is on and it moves the offset to the baseline. The paired level should stay consistent there too. The comments describing the Lv3 example and the gauge behaviour must be rewritten.

Edge cases. A large gain in one frame can skip several levels. Advancing by (computed - rawOffsetLevel) * step keeps the leftover as partial progress. At the cap, the computed level is clamped, so the offset stops advancing and effectiveRaw keeps growing, which leaves the gauge at 1. That is the intended behaviour at the cap. When the live total drops below the peak nothing changes, because the formula uses highestTotalRaw. With effectiveRaw at zero the level equals rawOffsetLevel, and the Max(1, …) guard stays.

A test should pin down the following. Starting at Lv1 with step 100, a peak of 250 gives Lv3 and a gauge of 0.5. After the progress reset at Lv3, another 100 points gives Lv4 with exactly one notification. Crossing several steps in one update lands on the right level with the remainder shown as progress. The gauge goes back near 0 after each automatic level-up and stays at 1 once the cap is reached. After a manual grant, the next automatic level-up comes after one step of new points.